The test helper that builds a scanned family library leaves the catalogue in an unrealistic state. Its generated files have just been written, and their parameters carry no kind. The sync-centre tests need a library that looks like one scanned from real family files, so that compatibility grading and parameter impacts can be checked reliably.

Today the helper writes each family with RfaWriter, optionally registers its content with the fake application, inserts the library and runs LibraryScanner over it. The written files have fresh timestamps, and whatever parameters the scanner records have no ParameterType, because the writer never stores one. Compatibility work in the new sync-centre tests compares project parameters with library parameters, including whether they are Preserved or Lost. A catalogue whose parameters have an empty kind probably grades differently from a real one. The fresh write times may also look "just modified" to anything that compares file dates.

I set each file's last write time one minute in the past. After the scan, I go through repo.GetAllFamilies(), give every stored parameter the kind "Length" and save it back with SaveFamilyParameters. I do this in the catalogue rather than teaching the writer to emit parameter kinds, because that would be a much larger change to the fake file format. A comment explains the choice. The tests should pin down that the door grades Safe and that the chair's shared parameter is reported as lost.